The job status, transfer status and execution error enums are being consolidated into one shared set of names used across the publisher. The jobs view still uses the old member names, such as JobStatus.Completed and TransferStatus.Running, so it no longer builds against the new definitions. Update the view to the new names. Opening a job and mapping a transfer's progress to a job status and an execution error must behave exactly as before.

The view uses these enums in three places. When a job is opened, only the first selected job counts: a completed one gets a modal JobReportDialog, and the others open their settings. MapStatusToJobStatus-style logic turns a TransferStatus into a JobStatus, and MapStatusToError turns it into an ExecutionError, defaulting to BadParameters. The transfer code already reports TransferStatus.Continue, Complete and Failed, and it previously used InProgress and Completed, while this view matched on Running, Completed and Error. The names were inconsistent, and after the consolidation the old ones are gone. I want a straight rename that keeps every pairing. Completed becomes Finished for the report check. Continue maps to RecordingInProgress and NoError. Complete maps to Standby and Cancelled; that pairing is odd, but it matches UserAborted today. Failed maps to JobStatus.Failed and ExecutionError.Syntax, and Syntax is also the default.

I won't regroup or rethink the mappings. That would change behaviour that callers probably depend on, and the goal here is only to compile against the shared names. The comment above the error mapping still names BadParameters and Error, so its wording needs a look too. Other views and helpers, such as JobHelpers, are moving to the same names and probably need the same treatment. A test should check each TransferStatus against its expected JobStatus and ExecutionError, and check that an unlisted status falls through to Syntax. It should also check that only a Finished job opens the report dialog.